Under Mono, if no environment data source is available and the user cancels the data-source dialog, the program shows the "请设置环境数据源" warning and then fails instead of ending cleanly. It should end quietly after the warning, the same way as on Windows.

Today MdiForm_Load returns at once when AppConfig.GxConString is null, because the program has already exited. Under Mono that exit probably disposes the form before Application.Run is done with it. If the form is maximized, Application.Run still asks for its handle, and that access fails. The fix is to set WindowState back to Normal in that early return, so Application.Run no longer needs the handle. I prefer this to reordering the startup or catching the failure around Application.Run. It is a single local line at the point where the program knows it is shutting down. It also leaves the normal path, 升级数据库 and getInit, untouched.

The test needs to reproduce the real path. It points the config at a missing .mdb so the data source cannot be found. It runs MdiForm through Application.Run just as AppConfig.Main does. A timer clicks button取消 on FrmAccess and closes the MessageBoxForm while capturing its text. The test should pin down that Application.Run returns and that the captured warning contains "请设置环境数据源".